The test helper that posts error reports sometimes reports upload progress after it has already reported that the upload finished. This happens because the web client raises its events in no fixed order. Tests that watch both events become flaky. Progress should never be reported to the owner after completion.

Right now `Poster` hooks `m_Client.UploadProgressChanged` and `UploadDataCompleted` and forwards each straight through `Owner.BeginInvoke`, passing the `ProgressChanged` or `UploadCompleted` delegate. The comment in `Begin` already says WebClient raises its events on the pool when started from there. Those pool callbacks have no ordering guarantee, so a progress callback can be marshalled to the owner after the completion callback. A listener then sees progress once the upload is over. Passing the event field directly to `BeginInvoke` also reads it only when the WebClient event fires and throws if nobody has subscribed.

Reordering on the pool side can't be controlled. So I'll filter on the owner's thread, where the marshalled calls run one after another. A `m_bDone` flag is set just before `UploadCompleted` fires, and progress arriving after that is dropped. Because both wrappers execute on the owner thread, the flag needs no locking. `Begin` must reset the flag, since a `Poster` handles several reports in sequence. Invoking through `?.` inside the lambda also handles the case where nothing is subscribed. A test should check that, across many uploads, no progress notification follows completion for the same report.